The furniture tests run on an armchair granted by a quest line that exists only in the test content, so they never touch the piece the game actually gives: the tapestry, a wall item rewarded by the first quest line. They should place and move that tapestry instead, checking that it stays on the wall even when dragged to the floor. The master room's school room and story entries also lack coverage. A switched-off epoch should count as not yet opened and show its progress, then lead to the epochs. A completed epoch should load its scene, and a story should resume where the player last was.

Today the test content defines a granted furniture id and a granting quest line id, used only to hand the player a floor armchair. The furniture tests add that piece to a fresh profile's inventory, drag it to (2, -3), and expect it saved at (2, -2.4, 2), shown at z -1 with sorting order 2, and absent from the inventory afterwards. None of this exercises the real reward chain. The content is being reworked so the first quest line's reward furniture is a wall tapestry, while the armchair becomes a coins piece available from the start. The fixture should therefore seed the reward furniture id, and the tests should drive the tapestry's clone under Room/Furniture.

Because the tapestry is a wall piece, the expected numbers change. Dragged down to (2, -3), it should not drop to the floor but stay on the wall at (2, 0.5, 1) in the saved data. After a restart it should sit at (2, 0.5, -1) with sorting order 1. The moving test has to click where the tapestry now is (mouse at 2 1.5, later -4 1) and drag along the wall, ending with a single saved piece at (-5, 1, 1). The inventory should still end at zero, and only one child should remain under Room/Furniture. Wall positions are probably computed from sprite sizes and offsets rather than typed in, so I compare with a small tolerance helper instead of exact Vector3 equality. The failure message carries the actual vector.

For the school room, the master room code switches on the epoch controller's status. Inactive, Ready and Active fall into the not-yet-completed branch, but Disable is not listed, so a switched-off epoch probably goes somewhere unintended. I add Disable to that same group rather than giving it its own branch. For the player, a disabled epoch is simply one not opened yet, and the existing branch already shows the locked state and opens the progress window. Any other switch on epoch status in the master room should get a look too.

Scene resuming is the other need. The story companies load the place the player was last, so the main scene and the quest locations (Meadow, Village) must be marked to save their location in the content. The epoch progress window also needs registering as a window prototype there. Both live in the test content and are background to these tests.

The epoch list comes from the game server, so the tests wait, with a bounded run, until the epoch manager has a controller for the content epoch. Only then do they set its status. The disabled case should pin down several things: SchoolRoom shows Locked and not Available, SpyRoom shows Unavailable, and clicking SchoolRoom opens the progress window whose PersonalTask text names "Первая эпоха". ToEpochs should close that window and open the epoch selection window. The completed case should check that SchoolRoom loads the Meadow scene.

The story check is subtle. Meadow is where the player was last before returning to the master room, so clicking the second story entry should load Meadow and unload the master room. Waiting for both conditions together guards against reading the state while the master room is still loaded. Every wait is bounded, so a missing scene fails instead of hanging.